In the reorder view, Find doesn't list the same parts as the reorder list. A part whose stock after back orders and orders on the way is exactly at its ReOrderAt level shows in the reorder list, but Find skips it. Parts the reorder list leaves out can still turn up in Find. Find should list exactly what the reorder list shows, for both the main and the temporary part lists. Separately, shortcuts that use Shift or Ctrl with +, the arrow keys and similar should fire reliably on every platform the program runs on.

Today the Find filter in the reorder branch has two steps. First it drops parts that are not normally held and have no back order, unless notheldList0 is "1". Then it drops any part where tmpstock minus backord0 plus OnOrder0 is greater than or equal to ReOrderAt0. The nearby comment spells this out: stock 5, nothing on order or back ordered, and ReOrderAt 5 gives 5 >= 5, so the part is skipped. The parttemp0 loop that jumps to Next154 makes the same test. The reorder list itself comes from loadAllParts, and as I read it that uses different tests. Find and the list the user is looking at therefore disagree.

I'll make Find use the same three tests as loadAllParts, in both loops. The first skips a part when the available figure is zero and NormHeld0 is zero. The second skips it when NormHeld0 plus backord0 minus OnOrder0 minus tmpstock is zero, meaning there is nothing to order. The third skips it only when the available figure is strictly greater than ReOrderAt0. The existing not-held test stays ahead of these unchanged. The stale comment about >= should give way to one saying these are the reorder list's tests.

I could pull the tests into one shared function for loadAllParts and both Find loops. That would stop future drift. But the loops work on two separate arrays, part0 and parttemp0, and exit through GoTo labels. Copying the three lines inline keeps the edit small and matches how the rest of this code is written. I'll still need to check that loadAllParts uses exactly these expressions and order, including how tmpstock is derived, since the whole point is that they agree.

Some edge cases need care. With the comment's example and NormHeld0 not 0 or 5, the part now passes all three tests and is listed. With NormHeld0 equal to 5, the second test drops it, which is what the reorder list should do. A part with nothing held and nothing available is dropped even if notheldList0 is "1". A part below ReOrderAt whose NormHeld0 happens to balance the sum is dropped by the second test. All values go through Val, so blank fields count as zero.

The key handlers in the InvMode 2 block compare e.KeyValue against Keys.Add, Keys.Oemplus and the raw codes 37 to 40. I'll compare e.KeyCode instead, which is the key without modifiers. Shift+= needs this most: the Refind test has to match Oemplus while Shift is held. The custForm comments mention Mono's ShowDialog behaviour, so the program probably runs on Mono. There, KeyValue may not line up with the plain key code the way these tests assume. KeyCode is the property meant for this comparison. The editing keys elsewhere in ordTopForm (Ctrl+B, Insert, Delete, S, F) move to KeyCode as well, so the form is consistent. The ordering comment stays: the Shift+= Refind test must run before the plain Oemplus Find test. The comments that say "KeyValue 40 is Down" should name KeyCode.

A test should build a few parts around the boundary and check that Find returns the same set as loadAllParts, for both part0 and parttemp0. The parts to cover are: available equal to ReOrderAt, available one above it, NormHeld0 balancing the sum, and zero available with zero held. For the keys, the test should check that Shift+= checks RefindCK rather than FindCk, that plain = checks FindCk, and that Ctrl+arrow calls the list-size and invoice up/down handlers.